The tree-list code in the Pdt11 template worker is hard to follow because its locals have meaningless names. In TreeIndex the running position is called num. In the file loader the lines read from disk are called list, the read cursor is num, and the current entry line is text. Anyone checking the record-parsing rules, such as the three-line header, the count handling and the hierarchy@@name split, has to keep translating these names in their head. Please give these locals descriptive names. Behaviour, results and the existing comments must stay exactly as they are.

TreeIndex walks the trees with an enumerator and counts up a local called num. It returns that count on the first tree whose table and column match, and returns -1 if none match. The loader reads the whole file into a List<string> named list and steps through it with a cursor that is also called num. Each record takes a table name line, a column name line, then a count parsed with int.Parse. The loop guard is num + 2 < list.Count, so a trailing record with fewer than three lines is dropped. Up to count entry lines follow, each held in text and split on "@@". The comments already describe all of this well. The names are what blur it: the same word num means a result position in one method and a read cursor in the other, and list and text tell the reader nothing.

I am renaming inside the methods only: num becomes treeIndex in TreeIndex. In the loader, list becomes lines, num becomes lineIndex, and text becomes entryLine. All are method locals, so no caller or signature is affected. Nearby files are getting the same treatment, with num becoming hash, styleCount, or pageNumber depending on its role, and this keeps the naming consistent. I am leaving heirarchy alone. The misspelling is odd, but it may mirror a name elsewhere, and fixing it is not needed to make the loop readable. columnname, name and counting are already clear enough.

Because this is a pure rename, the points to watch are exact token replacement. Every read through the cursor must keep its post-increment in the same place, in tablename, columnname, the count, and each entry line. The bounds must stay identical, both the lineIndex + 2 < lines.Count guard and the inner lineIndex < lines.Count check. The separator handling must not change either: separator <= 0 skips the line, and an empty tail after the marker gives an empty name. The return path in TreeIndex must still yield the zero-based index and fall through to -1.

Tests should pin that behaviour before and after the rename. The loader needs a file with two complete records plus a dangling partial one, and the partial record should be ignored. It also needs an unparsable count that produces an empty tree, after which the next line is read as a table name. Entries like "1.2@@Oak", "1@@Oak", "@@Oak" and "1.2@@" should be included, and only the first should be kept. For TreeIndex, matching the second tree should return 1 and a miss should return -1.